The field definitions built in getFieldDef and getAllFields label their two boolean arguments to XmlManagedMsg.Fdef with inline comments reading isField and isMap. Those labels are misleading. OffsetList, the one field marked true, is a list of nested messages, and none of these fields is a map. Anyone reading the definitions, such as OriginalUser sharing type code 13 with OffsetList, can easily misread what the flags mean. The labels should say what the two flags actually mean, consistently across every message class. No field definition's values, types, ids or ordering should change.

Every Fdef in this class is built from a name, a PrimitiveType cast, the numeric field id and two positional booleans. The booleans are annotated inline as isField and isMap. In this class all of them are false: UserPrefix, OriginalUser, ThreadId, GUID, DisplayName, SMTPAddress and IsHardThrottled. The same pattern appears in getFieldDef, which dispatches on fieldId % 10 and then on the exact id, and in getAllFields, which appends each field after the base class fields.

The labels don't match what the flags mean. The only place the fourth argument is true is OffsetList, a list of nested messages. So that flag marks list-valued fields, not "is a field". The fifth argument is false everywhere, and calling it isMap suggests a map concept nothing here uses. It probably marks enum-typed fields, and I'll check the Fdef constructor's parameter names so the labels match them exactly. This matters most for OriginalUser. It uses type 13, the same code as OffsetList, and the existing comment already points that out. A reader who sees "isField: false" next to it can't tell what separates it from OffsetList. "isList: false" answers that directly: it is a single nested message, not a list.

The fix is to relabel the comments and leave the arguments alone. I could switch these calls to C# named arguments so the compiler checks the names. But every message class uses the comment-labelled positional form, and changing the call style everywhere is a bigger, riskier edit than the problem needs. Relabelling the comments keeps the form uniform and changes no behaviour, because the values true and false stay exactly where they are.

A few details need care. The labels appear in two places per field, the switch in getFieldDef and the list in getAllFields, and both must be updated so they don't drift. The comment inside the OffsetList class's getFieldDef switch already warns that the two places must stay in step. In this class, getAllFields adds OriginalUser last, not in declaration order, and a comment warns that position-dependent code relies on that. I keep that order exactly as it is. The comment about OriginalUser sharing OffsetList's type code stays too, since it is still accurate.

The change also reaches other classes built the same way. The OffsetList class needs its true flag relabelled in both methods. The class with four string fields has a comment saying they are all "isField false, unlike OffsetList". That comment should now say isList, and "the same PrimitiveType cast" can become just "the same PrimitiveType". Any other message class using this pattern probably needs the same relabelling, so I'll search for remaining isField and isMap labels before finishing.

Since nothing but comments changes, a test should confirm the definitions themselves are untouched. For each of this class's field ids, getFieldDef should return an Fdef with the same name, type code and both flags false. OffsetList's should keep the list flag true. getAllFields should still append these seven fields after the base fields, in the current order, with OriginalUser last. An unknown id should still fall through to base.getFieldDef. I'd also check that getFieldDef and getAllFields agree field by field, since the comments insist they must.